On the SIM PIN form, failed attempts to enable, disable or change the PIN lock do not count towards the three-attempt limit. Only a rejected PIN check or an unexpected error does. The app's count can therefore fall behind the device's. When the form switches to PUK entry, its title still names the old mode, such as Enable, instead of PUK entry. After that switch, connection status handling that was suspended for a lock-changing mode is never resumed or started. Each failed attempt should count, the title should say PUK entry, and status handling should always come back.

In the option button handler, when a device is present, the code suspends `GUIContext.AppConStatus` if `m_strOption` is Enable, Disable or Change. It checks `intPinCtr < 3`, verifies the PIN, and treats a nonzero status as a rejected PIN. The comment there says only this path and the outer catch advance `intPinCtr`. Each lock operation has two failure paths: the connection manager reports an error, or an exception is caught. Both log the failure and show the matching error message (`SIM_PIN_En_Error`, `SIM_PIN_Ds_Error`, `SIM_PIN_CH_Error`), but neither touches the counter. A user can keep failing a lock change without using up attempts in the app, while the SIM probably counts those tries itself. The fix is to add `intPinCtr++` to all six failure paths and update the comment to name them.

The second problem is in both places that switch to PUK entry. Each one builds `this.Text` from `getString(m_strOption)` on the line before `m_strOption` becomes `Common.Enter_PUK`. The title therefore shows the mode being left, and a comment even records that order. I could move the assignment above the title, but using `Common.Enter_PUK` directly in the title is clearer. It no longer depends on statement order, and it matches what the next line sets. I'll do this in both branches and rewrite the comment so it says the title names the mode being entered.

The third problem follows from the second. The finally block checks `m_strOption` a second time to decide whether to resume or start `AppConStatus`. If the handler has switched to PUK mode in the meantime, the check fails. Status handling stays suspended for the rest of the session, or never starts. Counting lock failures makes this worse, because those failures can now use up the attempts and push the form into PUK mode from a lock-changing mode. I'll store the suspend decision in a local `blnSuspended` before the try. The suspend and the finally block will both read that local, so resuming always matches suspending, whatever happens to `m_strOption`.

The behaviour of the finally block is otherwise unchanged. It still resumes when `HasStarted` is true and otherwise takes its other branch, which starts status handling. Success paths that already resumed or started before closing still pass through it, as the existing comment says. For Enter and Enter_PUK modes `blnSuspended` is false, so status handling is not touched, as before. The outer catch still advances the counter, so an exception that escapes the inner handlers counts once, as before.

For edge cases, a lock failure on the third attempt now leaves `intPinCtr` at 3. The next click should take the branch that shows PUK entry. I should check that the code that decides when to switch to PUK entry reads the counter the way I expect. A failure inside the Change branch's catch also advances the counter, even though that catch logs `GetError()` rather than the exception. I'm leaving that logging as it is.

A test should cover the following. In Enable, Disable and Change modes, a failed lock operation increments the counter. Three such failures lead to PUK entry, and the form's title uses the PUK string rather than the old mode's string. After the switch to PUK entry from a lock-changing mode, status handling is resumed, or started if it never started. In Enter mode, status handling is never suspended or resumed.